Quick Match lobbies break in two race cases. In one, two players take Quick Match at the same moment. In the other, a player backs out while searching and then searches again. In both, the lobby errors out instead of showing the other player's row. Both orderings should set up a normal two-player lobby with no exceptions.

When the local player enters a room, OnlineLobbyManager walks room.Players and adds every other player to a team through GetPlayerDataFromPlayer. A player who joined a moment earlier may not have published the "team" property yet, so that lookup probably produces bad data. RemotePlayerLeft calls RemovePlayerDataFromTeams even when GetPlayerDataFromTeams returned null for a player who was never added, and that throws. The UI manager also indexes teams with localPlayerData.Team. It can get a teams update before the local player has joined, when LocalPlayerData is still null.

I'll skip players without a "team" property, since they get added once their properties arrive. I'll guard the null removal. In the UI, I'll return early when teams is null, localPlayerData is null, or the team index is out of range. I'd rather tolerate these early arrivals than try to force an ordering across the network.

The tests run two clients through each script. One has both clicking Quick Match together. The other has client 1 back out through LobbyPage/BackButton and search again before client 2 joins. Each test checks the other player's row name and that no "Exception" appears.